The offline verb accepts the report options (report path, report type, report content and report extension), but it quietly ignores them. Whatever a user passes on the command line or puts in the configuration file for reports never reaches the resolver configuration. Offline runs should honour these report settings the same way the other configuration groups are honoured, so users get the reports they asked for.

Right now the offline verb builds its ScaResolverConfiguration by running a fixed set of handlers on the flags: SAST, scan, common, and package managers. After that it sets the result path, delta scan and SBOM-first values. OfflineConfigurationFlags already implements IReportsConfigurationFlags, so the parser fills ReportPath, ReportType, ReportContent and ReportExtension. No handler ever copies them into the configuration, so those values are simply dropped. The fix that fits the existing pattern is to also call the reports handler from the ScaResolver.CommandLineArgs.Reports namespace, passing the same configuration and configuration file. I don't want to copy the report fields inline. I still need to check that this handler exists with that signature and merges flags over the configuration file the same way the others do.

Importing the Reports namespace probably brings in a second type called FileSystem, so the bare new FileSystem() passed to the package-manager handler could become ambiguous. I'll fully qualify it as global::ScaResolver.Utils.FileSystem, which keeps the behaviour identical. A test should pin down three things. Report flags given only on the command line end up in the configuration. Command-line values override values from the configuration file. When neither source sets anything, offline runs behave as before, and package-manager handling still works.